Encrypting and then decrypting text that contains non-ASCII characters, such as accented letters, currency symbols or emoji, returns question marks in place of those characters. Round-tripping any text through Encrypt and the matching decrypt method should return exactly the original string.

Right now Encrypt turns the plaintext into bytes with ASCII encoding before the AES transform. The decrypt method turns the decrypted bytes back into a string with ASCII as well. ASCII in .NET swaps every character above 0x7F for '?', so information is lost before encryption even starts. The cipher is fine; the loss happens at the text-to-bytes boundary. I'm switching both ends to UTF8, which can represent every Unicode string. The key and IV setup and the transform stay as they are.

Pure-ASCII input gives identical bytes under UTF8, so data encrypted earlier from plain ASCII text still decrypts the same way. Any stored ciphertext that was made from non-ASCII text already contains '?' and cannot be recovered. Both methods have to change together, or a mismatch would garble the output. A test should round-trip strings with accents, CJK characters and surrogate pairs, and should also confirm that ASCII-only ciphertext is unchanged.